The battle tests drive the action menu only through its Attack path, pressing Decide three times. Nothing checks that choosing a skill or an item from the same menu actually works. A regression in either path, such as a skill that applies no effect, a use that is never spent, or an item that is never consumed or does nothing, would go unnoticed. I want end-to-end tests that pick a skill and an item through real button input at the start of a fight. They should confirm the effect lands on the enemy and the cost is paid.

Right now the test class has a helper, Decide, that runs the engine for 60 frames, queues a single "Decide" button, and runs another 60 frames. The wait before pressing covers the action menu's 0.3 s input lock and the list's slide. The two attack tests call it three times in a row to go Attack, then the first weapon, then the focused target. That is enough for attacking, but the skill and item branches sit further down the menu. To reach them the test needs cursor movement, and the helper can only press Decide.

The simplest way to extend this is to make the helper take a sequence of button names and apply the same wait, queue, and wait steps to each one. I'll replace Decide with a Press that takes params string[]. The existing calls then become Press("Decide", "Decide", "Decide"), and the new tests can interleave "Cursor Down" with "Decide". I prefer this to adding a separate cursor helper. The timing reason is the same for every button: each press has to wait out the lock and the slide. Keeping one loop means that reason is written down once. I also prefer it to queueing several buttons in one QueueButtons call, because that would probably hit the input lock between presses and drop some of them. Both existing call sites change accordingly, and nothing else in the file depended on Decide.

For the skill test, I start a new game and take the enemy's battle brain and the first party member's learned SMOKE_BOMB skill. The input sequence assumes a specific menu layout. Two Cursor Downs reach Skill, Decide opens it, one Cursor Down reaches the second entry (Smoke Bomb), Decide picks it, and Decide confirms the rat. That layout is an assumption I should check against the menu's ordering before relying on it. The assertions wait up to 600 frames for the enemy to carry the BF_SMOKE_PG buff. They then check that the buff's Accuracy is -20 and that GetRemainningCount on the skill is 1. The 1 encodes "one use left" after spending one, so I need to confirm in the skill data that the starting count is 2. Otherwise the number is wrong.

For the item test, I add an HOID_GRENADE_010 to the inventory before pressing anything, so the bag holds exactly that one item. I record the enemy's HP, then press Cursor Down to reach Item, followed by three Decides for the item entry, the grenade, and the rat. The test waits up to 600 frames for HP to drop, then asserts the ItemHumanOtherEntity inventory is empty. That check only means "the grenade was consumed" if a new game starts with no such items. The existing drop test asserts a single heal or grenade appears after winning, which suggests the bag starts empty, but I should confirm that.

The edge cases are mostly about timing and state. The first press needs the menu already open, and the existing attack test asserts ActionMenu.Instance.IsOpened straight after NewGame, so the new tests start in the same state. Waiting on the effect with RunUntil avoids fixing an exact frame count for the skill or grenade animation. Reading the buff once it exists keeps the Accuracy check from racing.

What these tests pin down is the contract that matters to players. Choosing a skill applies its buff with the right accuracy penalty and spends a use. Choosing an item hurts the enemy and removes the item from the bag. Both are driven through the same button path a player would use, not by calling battle APIs directly.